The Win32API class has no way to bring another window to the front. It also cannot call the LHA archiver DLL that the claims transmission software ships, which is needed to pack files into an .lzh archive. Billing and transmission code needs both of these from VB.

Today Win32API declares the mpr.dll network-enumeration calls and a few kernel32 helpers: RtlMoveMemory for NETRESOURCE and lstrcpy. It has nothing from user32 for window activation. It also has nothing for the archiver DLL that the claims transmission software relies on. Code that has to hand focus to another window, or build the .lzh archive for transmission, has nothing to call. I'll add SetForegroundWindow from user32.dll, taking an IntPtr handle and returning Boolean. I'll also add Unlha from unlha32.dll, taking a window handle, a command-line string such as "a archive.lzh file", an output buffer and its size, and returning an Integer result code.

I'm keeping these as Declare statements in the same partial class, so they match the style already there rather than switching to DllImport. The Unlha hWnd parameter stays Integer, as the DLL's signature is typed. The szOutput buffer is passed ByVal As String, so callers probably need to pre-size it to dwSize, and I should check that callers do this. A test should confirm that Unlha returns 0 on a successful pack and creates the archive. It should also cover what happens when unlha32.dll is missing.